After a save is loaded, nothing checks that the UI for a saved global hero buff comes back. That buff is the one a clicked roamer grants. The buff box may not appear, may show no text, or may not go away when the buff runs out, and a regression like that would pass unnoticed. The save/load start test should also cover the restored buff box and its tooltip.

The saved-game test currently creates a new game, plays for five seconds, saves, and reloads. It then checks the hero name, the game time and that the game is running. This never exercises the adventure state that carries a buff across a save. I'll extend the test. First it selects the overworld map and starts exploring. After the play it starts a combatRewards roamer and clicks it, so the heroes get a timed global buff before saving. After loading, it plays one second and looks under heroGlobalBuffBoxHolder for a BuffBox. The box's text must be non-empty, and that text must be a prefix of the tooltip that tooltipPopup registers under the buff image's name. Then the test plays 300 seconds and expects the box to be gone, assuming the buff lasts less than that, which still needs confirming against the roamer's duration. Finally it asserts that Engine.Exceptions is empty.

The test harness has to build what this reaches. The scene setup already gains a PopupHolder component on BuffBox.buffImage, probably so the tooltip can resolve. If the roamer or the tooltip lookup needs more scene wiring, that's where it goes.